UIManager no longer compiles against the reworked career and boss UI. The boss start call passes an argument that the boss start method probably no longer takes, and the Popup parameter of Confirm is now ambiguous. The project must build again without changing menu behaviour.

UIManager starts the boss flow with BossManager.Instance.StartBoss(startingImmediately: false). The BossManager rework probably dropped that parameter, so the named argument no longer resolves. I call StartBoss() with no arguments. Before that, I should check that the default path in BossManager still gives the old non-immediate behaviour, meaning the ignition sound plays and the boss loads afterwards. Confirm takes a bare Popup. With the static import of RaceCentral.Enums and the RaceCentral.UI namespace both in scope, a Popup type added on the UI side probably makes that name ambiguous. I qualify it as RaceCentral.Enums.Popup at that one site and leave the usings alone, because dropping either import would break other references.

While I'm here, I remove the DG.Tweening and Bellaria.Chat usings, since the remaining code no longer seems to need them. The tuning file has the same kind of clash, and there I alias CarPerformance instead. A compile check is the main test. Beyond that, a test should make sure that starting a boss still plays the ignition sound and that Confirm still forwards the header, text, type and callback to PopupManager.ShowCustomPopup.